The offer-display scripts name their plan parameter "plane", which reads like a typo and misleads anyone maintaining them. In the buy item script the parameter should read as the plan it holds, matching its sibling scripts, without changing what gets displayed.

SetDetailOfOffer in BuyItemScript takes a JsonUtils.GetBuyPlan called plane. From it the method fills OfferText with the Extra value followed by "% Extra", and copies TotalCoins and TotalHammer into their text fields. PurchageAmount gets "Buy For Rs. " plus PlanPrice. The name "plane" is almost certainly a misspelling of "plan", and it is confusing next to a type named GetBuyPlan. It is a local parameter name, so renaming it to plan changes nothing for callers or for what appears on screen. Only the four uses in the body need updating.

I'm making the same rename in VipBuyItemScript, which has the identical signature. NotificationListItemScript uses the same name for an InboxData, so there "inbox" fits better than "plan". PurchageAmount is also misspelled, but it is a serialized field, and renaming it would probably break the inspector references. I'm leaving it alone. A test only needs to confirm the displayed strings come out the same.